The results menu still checks the old build-type and edition names: six-plate/custom, ten-plate and the standard edition. The build and edition codes have been renamed to standard 2-color/3-color builds and full-features/limited editions. The front/middle/rear results menu should appear only for full-features standard builds, so every tests fragment classifies a build the same way.

Right now the results menu item decides whether to offer the front/middle/rear submenu. It does that only when the build type is SixPlateOrCustom or TenPlate and the edition is Standard. Every other build gets a click action that goes straight to the front results. The build and edition codes have been renamed across the tests fragments. The calibration fragments now branch on Standard2Colors, Standard3Colors, Automation and LimitedFeatures, and drawer positions read Middle and Rear. So this check has to move to the same vocabulary or it stops matching the rest. The mapping I'm applying is that the two standard build types replace the two plate types, and FullFeatures replaces Standard as the edition. I leave the logic shape alone: the menu appears only when both conditions hold, and everything else falls through to front results.

One edge case is the Unknown build type. Some fragments rewrite it to Standard2Colors, but this check reads config directly, so Unknown probably still goes straight to front results. I'm not sure LimitedFeatures is the exact opposite of FullFeatures, because other editions may exist, and that needs a look. A test should pin down three cases. A Standard2Colors or Standard3Colors build with the FullFeatures edition gets the menu. The LimitedFeatures edition does not get it. An Automation build does not get it.